In a multiplayer chess game, promotion goes wrong when a player browses the move history while a promotion is pending. Say the pawn reaches the last rank and the player looks back at an earlier position before the promotion choice arrives. The promotion is then applied to the position on screen, not the live board, or it fails because the selection was cleared. Stepping to a pawn move in the history also stops between the pawn move and its promotion. The promotion should always land on the live board, and a pawn move with its promotion should step as one entry.

When a pawn reaches the last rank, the move handler stores waitforPromoX/Y, sets areWeWaitingForPromotion and returns. The promotion handler later replays the deferred move through selectedChessman. In the RPC branch there is only a comment, "Reselect the piece". Nothing actually reselects it, so the code relies on selectedChessman still being the pawn. If the player steps back through the history in the meantime, the selection is cleared. The board also shows an earlier position, so the replay would act on the wrong state.

I'll save the pawn itself in a new field at the moment we start waiting. In the RPC branch I'll restore both pawn and selectedChessman from that field. I prefer this to looking the pawn up again by coordinates, because while history is shown, the square may hold something else. Before the multiplayer branch, the promotion handler calls GoToLast when IsLast is false, so the promotion always lands on the live board. That is simpler than refusing the choice or delaying it until the user returns.

GoToSelected walks to exactly `selected` applied moves. A promotion is recorded as its own PromotionMove right after the pawn move. Selecting the pawn move's entry would then leave a half-finished position. So if the entry at index `selected` is a PromotionMove, I bump `selected` by one. The bounds check `selected < moveHistoryList.Count` keeps the index valid. I'll update the doc comment to match. Tests should cover two cases. First, a pawn race ending in a promotion, then history browsing before Bob's promotion RPC arrives; the promoted piece must appear on the live rank. Second, clicking the pawn-move history entry must show the promoted piece.